In PlayParticleNormalSpeed, the animation-speed update is written twice: one loop over every Animation and AnimationState sets the speed for bullet time and a second identical loop sets normal speed. This should become one pass with the same behaviour, so that future edits only touch one place.

Right now the method checks BulletTimeSystem.Instance.IsPlaying and then runs one of two nested loops over allAnim. Each loop visits every AnimationState. One sets state.speed to 6.66666651f while bullet time is playing, and the other sets it to 1f. The loops are identical except for that value, so any change to the iteration has to be made twice and can drift. I'll keep a single nested loop and choose the value inline with a conditional on IsPlaying.

This reads IsPlaying once per state instead of once per call. That is fine as long as the flag doesn't change partway through the loop, which is probably true for a property read on the main thread. The value 6.66666651f stays exactly as it is. A test should check that every state gets 6.66666651f when bullet time is on and 1f when it is off, including objects with several Animation components. The related Player change folds together its case 0 and case 1 in the same spirit and needs nothing from here.